When I set a channel's timeout or display duration on a node, the value the node keeps in its channel cache is wrong. The caller gets back the properly converted time, but the cached channel holds the raw bus integer instead. So the cache disagrees with both the caller and what a read of the same setting would store. I want the cache to hold the same converted value after a set as after a read. The XML export is also broken when a node name or a channel's auxiliary display text contains quotes, ampersands or angle brackets. I want that text written so the output stays well-formed XML.

The two channel setters, the timeout one and `KanalAnzeigeDauerZuweisen`, work the same way. Each turns the caller's double into a bus integer with `ConvertToEASYBusInteger(..., 1)` and sends it with `Transmit`. On a result at or above `Bereich.OK`, it converts the integer the device returns back with `ConvertFromEASYBusInteger((ushort)i32)` and writes that into the ref argument. The cache write sits next to it but goes through `Convert.ToUInt16(i32)`, so `Kanäle[index].TimeOut` and `.AnzeigeDauer` end up holding the raw integer. The existing comment says as much and notes that the read method stores the converted value. After a set, the cache therefore holds a value in different units from the same field after a read.

The fix is to assign the already converted `ref_dbl_TimeOut` or `ref_dbl_AnzeigeDauer` to the cache. Both are computed a line earlier from the device's echoed integer, so the caller and the cache see one value from one conversion. I could call `ConvertFromEASYBusInteger` a second time for the cache, but that repeats work and risks the two drifting apart. The other option, changing the read path to store raw integers, would push unit handling onto every consumer of the cache. The old code assigned a `ushort` and the new code assigns a double, so the property probably takes a double already. I still need to confirm that in the channel class so nothing truncates. I also rewrite the two comments so they describe the new behaviour.

Edge cases: the error branch does not touch the cache, and that stays as it is. The `(ushort)i32` cast still limits what comes back from the device. That is unchanged, and it now applies to the cache too, which is consistent. The display duration and timeout are the only setters with this mismatch in these lines. Any other setter that writes raw integers to the cache is a separate question I should check but not fold in blindly.

In the XML builder, `Bezeichner` and `HilfsAnzeige` are concatenated straight into attribute values inside double quotes. A name with a `"` or `&` or `<` yields output no XML parser will accept. Wrapping both in `System.Security.SecurityElement.Escape` handles the five XML special characters with a framework call, which is better than hand-rolled string replaces. The other attributes are numeric or fixed-format strings (`"000"`, `"0.00"`, `"00"`), so they need nothing. For null, `Escape` returns null, and concatenation turns that into an empty string. `HilfsAnzeige` therefore behaves as before for null, and `Bezeichner.ToString()` is unchanged ahead of the call.

One knock-on effect is that the export prints `aKanal.AnzeigeDauer.ToString()` and `aKanal.TimeOut.ToString()`. After a set, these now show the converted time rather than the raw integer. Whatever imports this XML probably needs a look, to confirm it expects converted values, as it would after a read. Unformatted `double.ToString()` is also culture-dependent. That was already true after reads, but it is worth noting.

Tests should cover several things. After a successful timeout or display-duration set, the cached channel value should equal the ref argument and match what the corresponding read stores. A failed transmit should leave the cache untouched. A node whose `Bezeichner` and channel `HilfsAnzeige` contain `&`, `"`, `<` and `>` should export XML that parses, and reading the attributes back should give the original strings.